The Smith chart grid code is hard to read and maintain. It converts between unit-circle values and screen coordinates, and checks whether points lie inside the plotting area. It does this through helpers with opaque names such as mtyjs, mtyjr and mtsnh. A reader cannot tell which direction a conversion goes or what the area test does without looking up each helper. The same kind of naming cleanup is underway across the round-view and axis code. This file should use the descriptive names for those operations so the grid geometry can be reviewed and changed with confidence. Behaviour must stay exactly the same.

In axis_smith_grid, the code that positions a resistance or reactance line builds two sets of points. It turns the geometry centre and the OppositePoint into screen positions, and does the same for the start and end points. When ClipToArea is false, it adjusts those screen points and then converts them back into unit-circle values for StartPoint and EndPoint. It then checks whether the start, stop and centre screen points fall inside the area. All of this goes through m_View.mtyjs, m_View.mtyjr and area.mtsnh. Later, axis_smith_grid_system computes an offset position from lastResistance.EdgePoint through mtyjs as well.

The only problem is naming. From how they are used, mtyjs takes a unit-circle value and returns a screen coordinate. mtyjr takes a screen point by ref and rewrites it in place as a unit-circle value. mtsnh is a point-in-rectangle test. Other files are being moved to readable names at the same time, such as m_chart, m_owner, GetAnnotations and ToColorRD. The view and area types are probably getting UCValueToCoord, CoordsToUCValue and Contains as the new names for these members. I still need to confirm that every renamed member exists with the same signature, ref parameter and bool flag, so that each call here is a pure rename.

I am renaming at the call sites rather than adding wrapper methods next to the old names. Wrappers would leave two names for one operation and would not make the code any clearer. The argument lists stay the same: the trailing false stays where it is, and CoordsToUCValue keeps its ref semantics. The StartPoint and EndPoint assignments after each call still read the mutated startScreen and stopScreen, so that ordering must not change.

The call site that needs the most care is the one in axis_smith_grid_system. It already mixes vocabularies: it adds a direction to the result of mtyjs, then passes that through jjkrh.mttjf and Axis.CoordToValue. I leave the unrelated call to jjkrh.mttjf alone. I only make sure that the value-to-coordinate direction is kept, since swapping the direction there would quietly break offsetValue and the label spacing.

Other callers of these view and rectangle helpers probably exist across the round views, polar axes and annotations. Every one of them has to move to the new names, or the build will fail. I will search the project for any remaining mtyjs, mtyjr and mtsnh references after the rename. Any reflection or serialization use of these names also needs a look, although internal helper methods are unlikely to be used that way.

Since behaviour should not change, the useful tests are regression checks. For a Smith axis with ClipToArea both true and false, the computed StartPoint, EndPoint and IsVisible for resistance and reactance lines should match the values from before the rename. That should include lines whose start, stop or centre lie outside the area. The offset value computed in axis_smith_grid_system for the last resistance label should also stay the same. A round trip through UCValueToCoord and CoordsToUCValue should return the original unit-circle point within floating-point tolerance.